The text symbol editor in the style editor no longer builds against the current libraries. It still uses the old Spatial Studio dialog controls (divider, rotation, size and unit combo boxes), the old schema reader, and enum and option names that have since changed, such as SizeContext.MappingUnits, VerticalAlignment.CapLine/HalfLine and the alignment or line-style expression result types. Port the editor to the MisaLor Studio and Gis control and type set that the sibling point, area and line editors are moving to. Users should keep the same behaviour: alignment, size context, rotation, size and expression editing.

The editor today pulls its custom controls from Autodesk.Spatial.Studio.UI.StyleEditor.Dialogs. These are DividerComboBox for the property, vertical and horizontal alignment boxes, RotationComboBox, SizeComboBox and UnitComboBox. The rotation and size boxes are handed the StyleEditorContext in the context setter and nulled in InitializeComponent. The property list comes from the static FdoUtil.ReadSchema. Alignment items are built from VerticalAlignment.CapLine and HalfLine, and the units context uses SizeContext.MappingUnits. The sibling editors are being ported to the MisaLor Studio and Gis types in the same effort, so this file has to follow or the project stops building against one consistent set.

For the controls I point each one at its new home. DividerComboBox now comes from Autodesk.Gis.Forms and UnitComboBox from Autodesk.Gis.UI.StyleEditor, while RotationComboBox and SizeComboBox come from Autodesk.MisaLor.Studio.UI.StyleEditor.Dialogs. A using alias pins DividerComboBox so the name is not ambiguous. I also alias EnumLocalizer to the MisaLor one and VerticalAlignment to the SymbolDefinition enum, because otherwise the LayerDefinition import would win or the lookup would be ambiguous. That enum spells Capline and Halfline, and SizeContext calls the first member MapUnits. The localized string keys such as "SizeContext.MappingUnits" and "TextSymbol.VerticalAlignment.Capline" stay as they are, because they name resources and not enum members.

The new rotation and size boxes build their expression context from the Layer themselves, so they no longer have a StyleEditorContext property. I drop all four assignments. In the context setter I leave a short comment explaining why the boxes are not wired there; its "056" label is an unclear internal reference that I keep as written. For the schema I construct the MisaLor FdoHelper with the current layer and call ReadSchema on it. This stays inside the existing ResourceId.Length > 0 guard, so an unsaved layer still reads nothing.

The expression editor is harder. The result types AnyLineStyleExpr and AnyAlignmentExpr, and the option NormalAndIdentifiersMode, have no matching members that I can use here. I switch all of them to ExpectedResultType.Text and OptionsInterfaceType.None. I could try to keep a distinct alignment type for the alignment combo handlers, but I have no counterpart to target. So the handlers still set the type explicitly after reading ExpressionEditor into a local, and the existing comment about each access resetting the type still holds, with "Text" in place of the old name. This probably loosens validation of alignment expressions and drops identifier mode from the editor UI. Both are worth a follow-up look once the target library offers something closer.

Several invariants must survive the port. contextComboBox must keep index 0 for MapUnits and index 1 for DeviceUnits in three places: where the items are added, in the Symbol setter, and in the change handler. Any other SizeContext still shows as index 1. The alignment lists still end with the expressions entry and an empty divider item. That is why the handlers test SelectedIndex > Items.Count - 3 and treat Items.Count - 2 as a fresh, empty expression. The ExpressionEditor getter still needs TopLevelControl to be non-null the first time it runs.

A test should check that setting a symbol with SizeContext.MapUnits selects index 0, and that choosing index 0 writes MapUnits back. It should also check that the vertical list shows Baseline, Bottom, Capline, Halfline and Top, followed by the expressions and divider items. The property list should fill from the layer's schema only when the layer has a resource id. Finally, picking an expression entry on either alignment box should open the editor with the Text result type and no exception.